When the multi-video automatic search or save runs over several videos, one video that throws stops the whole batch. For example, a video whose folder was deleted after the library was loaded fails to save, and every video after it is skipped. The failing row also gets no clear failed status. Each failure should be traced, the row for that video should show an error, and the batch should go on to the remaining videos. This matters because a single bad item in a long list should not silently cost the user every item after it.

Right now the `DoWork` loop runs each `MultiAutoSearchItem` directly, with nothing catching errors. In search mode it calls `AutoSearchMediaItem`, then `SyncItemToEngine`, copies `DataState` and reports progress with an object array of the element and the engine item. In save mode it looks up the engine item with `First`, copies the checked state of dirty posters (another `First` that throws if no image path matches), calls `SaveItem` and reports the bare element. Any exception from these calls leaves the loop. The background worker then ends, so the later elements are never processed and the failing row is never marked.

I want the try/catch inside the loop, around the work for one element, and after the cancellation check so cancelling still breaks out as it does now. In the catch I trace the error through `Tracer.TracerInstance.TraceError` with the item title, then report progress for that element so the UI thread can mark it. I could instead let the exception reach the worker's completed event, but that still ends the batch, and it no longer knows which item failed. Catching per element keeps the batch going and ties the error to its row.

The status belongs in the `ProgressChanged` handler, because that is where the UI-bound entities are already updated. I need the failure report to be distinct from the two existing report shapes. I reuse the object-array form, with the element first and the exception second. Search mode also sends an object array, but its second slot holds an engine `Item`, so checking `failure[1] is Exception` tells the two apart. Save mode sends a plain element, so the `as object[]` cast yields null and falls through to the existing branches. A failure sets `Status` to `ActionStatus.Error` and skips the normal copying. Whether the progress counter moves forward on this report still needs a look in the rest of the handler. The test waits for full counts, so it probably does.

Edge cases: if `SyncItemToEngine` throws, the element's `DataState` is left untouched, which is fine. A failure in save mode happens before `SaveItem` completes or during it, so nothing gets reported as saved. Any other caller that assumes `UserState` is always an engine item in search mode should be checked.

The test should add a third video to the library and expect "3/3" on search, so an extra item does not stall the count. For save, it should delete that video's folder, put it first in the list ahead of Alien, and wait for "2/2". It should then assert that Alien's metadata.xml is still written with the mapped genre, and that the statuses come out in order as Error then Success. That shows the failure is marked and the next video is still saved.